The example program sets the document root with a trailing "/", but the program's path helpers work with Windows-style paths that end in "\". Because of this, the dossier and invoice folders it prints come out with mixed separators. Separately, the temp-file line is padded by a fixed run of spaces, so it only lines up with the other output when the temp name happens to have one particular length. The example should show correctly built paths and neatly aligned output.

Right now AllGlobal.PathDoc is the temp directory plus "BraleLioExample" with a "/" on the end. Qnuc.FilePathNameDossier and Qnuc.FilePathNameDossierInvoices then build on that root. Since the program assumes Windows paths ending in "\", the printed folders probably come out mixed or wrong. PathTmp is copied from PathDoc, so qFileCreateTemp inherits the same root. I could normalise separators in the helpers, but the example should follow the program's own convention. So I'll end PathDoc with "\" and add a comment that Mono needs MONO_IOMAP=all for these paths to resolve. I'm not touching the library code. I still need to check whether any helper itself relies on "/".

The temp-file label glues qFileName(tmp) to a literal block of spaces. That only lines up with the other labels, whose colons sit at column 24, if the name has one specific length. Padding the name with PadRight(14) before ": " puts the colon in the same column whenever the name is 14 characters or shorter. A longer name just pushes the colon right, which is acceptable. A check should confirm that the printed folders end in "\" and that the temp file's round trip still echoes "written by the example" before it is deleted.